When a campaign's settings are reset to factory defaults, or a campaign starts with no saved settings, the host aircraft and host alignment come out empty. That differs from the form designer, where those lists start on their first entries. A fresh campaign should get a usable host seat by default, so that a mission built without touching these settings still contains a host aircraft.

CS_FACTORY_DEFAULTS is a semicolon-separated string of Name=Value pairs. Its summary says that any setting not named in it falls back to 0, or to empty for text, and it calls out the host aircraft and alignment as empty, meaning no choice. That is the gap. Every other control's default mirrors its initial state in the designer, but these two text settings start blank even though their lists open on their first entries (BF_109Z and Allied). So a default campaign with Create_Host_Seat=1 has a seat with no aircraft or side. I will add Host_Aircraft=BF_109Z and Host_Alignment=Allied to the constant and update the summary so it stops describing them as empty. I prefer this to special-casing empty text in the code that builds the mission, because keeping the defaults in one table stays consistent with how every other setting is handled.

The build, analyze and access tests insert Commander_System rows that set Host_Aircraft='P_11C' and Host_Alignment='Allied' explicitly. I will drop those columns so the tests use the defaults. The build test should then assert that the host wing r0133 carries Class air. followed by frmMain.HOST_AIRCRAFT_109Z, which pins the factory default through to the written mission. That constant probably holds the same BF_109Z value, but I still need to check.